Two attribute objects that Equals treats as equal can report different hash codes. The hash is inherited from the base type and ignores the attribute values, so these objects misbehave as dictionary keys or in hash sets. Equal objects should always produce equal hash codes.

GetHashCode currently returns base.GetHashCode(), and its doc comment says plainly that it ignores the attribute fields. Per the updated summary, Equals compares sixteen string fields: _id, _class, _style, _title, _lang, _dir, the onclick family of mouse handlers, and the three key handlers. If the base is object, its hash probably depends on the instance. In that case two separately built objects with identical attributes compare equal but hash differently, which breaks the Equals/GetHashCode contract and makes hash-based lookups miss.

I'll combine the same sixteen fields, starting at 17 and multiplying by 31 at each step, inside unchecked so overflow wraps instead of throwing. A null field contributes 0. Any field in Equals needs to be in the hash, so I still need to check Equals against this exact set. A test should create two separate instances with the same attribute values, including some nulls, and assert that they are equal and have equal hash codes.